The check for whether the career player is currently involved in play (batting at either end, bowling, or keeping wicket) gives the wrong answer when the player is the wicketkeeper. If the wicketkeeper belongs to the player, the check reports true even outside a career match, when the player was not selected, when there is no state, or when there are no valid innings statistics. The keeping case should follow the same career, selection and innings conditions as batting and bowling, so that player-specific behaviour only switches on in a real career match.

The property returns a long boolean chain. It requires IsCareer, WasSelected, a non-empty state, a non-null InningStatistics array, InningNumber within bounds (greater than -1 and less than the length) and a non-null entry for that innings. All of that is then ANDed with a parenthesised group: Batter1 is the player, or Batter2 is the player, or the bowler is the player. The wicketkeeper test, though, sits after that closing parenthesis and is joined with a top-level ||. Because && binds tighter than ||, the whole guarded chain becomes one operand and the keeper test becomes the other. A keeper whose description has IsPlayer set therefore returns true even when IsCareer or WasSelected is false, state is empty, or InningStatistics is null or out of range. The comment above the return even says the keeper clause sits outside those checks.

I plan to move the closing parenthesis so the keeper test joins the batter and bowler alternatives inside the guarded group. I prefer this to adding a separate guard before the keeper test: that would repeat the whole precondition chain, and the three other roles already share one group. The bowler clause needs no extra parentheses, since its && terms bind before the surrounding ||. The comment has to drop the note about the keeper sitting outside the checks. One side effect is that WicketKeeper.Name is now read only when the guards pass, which probably also avoids touching it when there is no valid innings. Whether WicketKeeper itself can be null still needs a look.

Tests should cover a non-career match and an unselected career player, each with the player's character keeping wicket; both should now give false. An empty state and an out-of-range InningNumber should also give false. A selected career player keeping wicket in a valid innings should still give true, and the batting and bowling cases should be unchanged.